Importing a points file leaves the file locked. Each pass opens the import file twice and only one of those readers is ever closed. When validation rejects a line, the procedure stops without closing the file. If the second pass fails, its reader is never closed. The user then cannot edit and re-import the file without restarting the application. Separately, the search backward for the most recent qualifying record can run past the first entry without noting that nothing qualified, and the stale record is then used. Both should behave correctly.

In the import routine, the first pass declares `reader` with `File.OpenText(loiginDb2beUpdtd)` and then opens the same file again inside the `try`. The first handle is lost and never closed. The second pass repeats this: it declares a fresh `reader` with `File.OpenText` and immediately reassigns it. Two early `return` paths in the validation loop show the "Edit your Import File" message and leave without closing anything. The outer catch around the second pass shows "Problem @ Import" and sets `yikes`, but it does not close the reader either. Any of these leaves the file held open.

I'll declare one `StreamReader reader = null` before the `File.Exists` check and have both passes assign to it. Each pass then opens the file exactly once. Since `reader` will now live at the outer scope, the nested redeclaration in the second pass has to go anyway, or it won't compile. I'll call `reader.Close()` before each early return in the validation code, where the reader is known to be open. In both catch blocks I'll use `reader?.Close()`, because `OpenText` itself can throw before anything is assigned. A `using` block is tempting, but the routine reopens the file for a second pass and returns from deep inside nested checks. A single variable with explicit closes touches less code. The normal close after each pass still needs a look.

In the earlier record search, `indexForLastRec` is decremented, and when it goes below zero the loop breaks. `noRecordFound` stays false, so the following `if (!noRecordFound)` acts on whatever `theMostRecentRecord` last held. I'll set the flag before breaking. Tests should check two things. First, a rejected import line leaves the file free to edit or delete. Second, a table with no qualifying record takes the "not found" path.